The CSV import for heat controller configurations reads each row's fields by bare numbers: group in 2, controller id in 3, and the actuator, temperature sensor and magnet switch name, id and product type in 5 to 10 and 14 to 16. The GH04 id and EUI are in 4 and 12, and the installation id in 13. Nobody can tell which field a number means without checking the file layout, and a layout change would mean hunting down every number. The import should name each column it reads, so the code is readable and safe to change, while behaving exactly as it does today.

Right now the import loop splits each line on semicolons into myParts and reads fields by literal index. It skips the row unless columns 2 and 3 are both non-empty. It parses the group number from column 2 and the installation id from column 13, and takes the heat controller name from column 1. It reads the GH04 id from column 4 and the GH04 EUI from column 12, with dashes stripped. Then three near-identical blocks handle the actuator, the temperature sensor and the magnet switch. Each block skips when its id cell is "--", validates and parses the id as hex, takes the name from the column before the id, and looks up the device through ConvertCSV_GetDeviceByProductId using a type column further along. Nothing in the code says what 6, 8, 10 or 14, 15, 16 mean. Only the comments and the pairing by position give a hint.

The cause is simply that the column layout lives only in people's heads and in scattered literals. The same index shows up several times inside one block. The actuator id, for example, is read for CheckDeviceId, CheckDeviceLength, DeviceIdString and long.Parse. A typo in one of those spots would not stand out, and a layout change would need every spot found. The settings check elsewhere has the same smell: it compares customerType against 0 and carries a comment admitting it assumes None is 0. That one gets replaced by CloudCustomerType.None in the same spirit.

I'll add a CSV_Column enum whose members carry the exact positions: HeatCtrlName 1, Group 2, CtrlId 3, GH04Name 4, ActuatorName 5, ActuatorId 6, TemperatureName 7, TemperatureId 8, MagnetSwitchName 9, MagnetSwitchId 10, GH04EUI 12, InstId 13, ActuatorType 14, TemperatureType 15, MagnetSwitchType 16. Every read becomes myParts[(int)CSV_Column.X]. I considered named int constants, but an enum groups the layout in one place and reads naturally at the call site. The cast is a small price. I also considered folding the three device blocks into one helper that takes the name, id and type columns. That is a real refactor with different break and error paths, and I want this step to be a pure renaming with no behavioural risk, so the blocks stay as they are.

The values must match the current literals exactly, because the goal is zero change in behaviour. The skip rule on empty group or controller id stays the same. So do the "--" sentinel for absent devices, the dash stripping on the EUI and the single & that runs both GH04 checks. Strings passed to the error checks, such as "Gruppe", "Inst" and "SC.GH.04 ID", stay untouched. Columns 0 and 11 are not read here. I won't invent meanings for them unless the file format documentation names them. Where the enum lives so this parser can see it still needs deciding, probably next to CSV_Obj.

Nothing else in this method needs to change, though I should search the project for other places that index these rows by number. Any such place should use the same enum so the layout has one source. The explanatory comments that still say "column 2 or 3" and "column 4" and "column 12" remain accurate because the positions do not move.

For testing, the key thing to pin down is that importing a representative CSV produces the same result as before. That means the same groups, installation ids, device names, ids, types and GH04 assignment, and the same error rows. A small test that asserts each enum member's integer value would catch anyone reordering the enum by accident. For the customer type check, a case with no supplier and customer type None should still pass, and a supplier with None should still be refused.